In the level selection screen script, the private field that tracks elapsed time for the highlight animation is misspelled as "highligtTimer". The misspelling makes the code harder to read and search. Give it the correctly spelled name everywhere it is used, with no change to the highlight's timing or behaviour.

LevelSelectionScript keeps a private float, highligtTimer, that Update advances by Time.deltaTime each frame. Once it reaches .5, Update clears highlightChanged, so the highlight can take one step per half second. Both the multi-level branch and the single-level branch (numOfUnlockedLevels == 1) reset it to 0 after they move or blink the highlight. The only problem is the missing "h" in the name. Anyone searching for "highlight" misses it, and it sits oddly beside highlightAnimLevelNum and highlightChanged.

The fix is a plain rename to highlightTimer at the declaration and at every read and reset. The .5 threshold, the order of the reset relative to highlightChanged, and the branching stay as they are. The field is private and not serialized, so no inspector data or other script should depend on the old name. A compile, plus a quick check that the highlight still steps every half second, is enough; no dedicated test is needed.